The on-the-way test that checks the sprint rushes through peppers has a weak "pepper is gone" check. When several peppers are in view, it can pass even though the pepper the player flew past is still there. The test should only accept a sprint where that pepper has vanished. Its name should also say that a later pepper shows on the meter, not that it fills it.

Right now the test collects peppers that lie ahead of the player in the sprint's path. For each one, it looks for a frame where the player is between 1 and 3 units past it and where `s.Get("Pepper")?.X != p.X`. That comparison only looks at the one pepper `Get` returns, probably the first by name. If another pepper comes first in the list, or there is none, the condition holds whether or not the pepper we met is still present. So "gone once the player is past it" is not really pinned down. I want to ask instead that no thing named Pepper in that frame sits at the met pepper's X. Positions come straight from the same shot data, so exact equality on X should identify the same pepper. Going by position avoids needing any identity beyond the name.

The meter assertion that every sprint frame has zero Peppers stays as it is. The test name currently promises the pepper flown through afterwards "fills" the meter, which overstates a single pepper. I'm renaming it to say the pepper shows on the meter. The screen printout is also changing at the same time: a clip that is still playing is no longer listed again as played. Anything in this test that reads played sounds may need a look.